Send log should always attach a real log file, even when the app has logged nothing yet. Today the file seems to appear only once an error is written, so sending the log early may hand the mail app a path with nothing behind it. Users who report a problem right after starting the app should still be able to send a log.

Log.Init only works out the path to log.txt in the application folder; it does not create the file. The file probably first appears when Error writes a line to it. The existing test hid this. It opened tab 3, waited for the "Connection error" dialog, pressed OK, and only then sent the log, so an error line had always been written by the time it checked. I make Init open the file at once by appending an empty string. That creates it if it is missing and leaves earlier content alone, so a log kept from a previous run is not wiped. Creating it lazily in Send would also work, but then the file's existence would depend on which path runs first. Opening it in Init matches the class comment, which I reword to say the file gets lines once Init has opened it.

The test should send the log first thing. It should check that the ACTION_SEND intent's stream points under app.DataDir and that the file exists. Then it opens tab 3, waits for the connection error, and checks that the same file now contains " DTCTabFragment: ". That proves both that the file is there from the start and that it keeps collecting lines. In the refresh test, I also point the pull gesture at overscroll_list rather than swipeRefresh, since the list is what the user drags.